The measurement view model no longer builds alongside the reworked video recorder, which registers its grabbers by name and takes plain `IntPtr` window handles. Imported measurements whose `.vif` file does not name the Ethernet device must still be classed as HDMI recordings. Live-video warm-up must still wait for a panel handle.

Two guards in the view model return early while `LiveVideoPanelHandle` equals `nint.Zero`, because there is no surface to render live video on yet. I compare against `IntPtr.Zero` instead. The value is the same, so the guards behave exactly as before. It also matches the recorder's `Init(IntPtr hwnd)` signature, and the native-int keyword is probably not usable at this project's language level. Only the spelling of the comparison changes.

The import path reads the `.vif` file when it exists. If the text contains `DeviceName="Ethernet"` (compared ignoring case), the recording is `Ethernet`. Otherwise it is `HdmiToUsb`. Without a file it falls back to `_settings.VideoRecordingHdmiOrEthernet`. The enum member to use now is `Hdmi`, probably because the recording types changed alongside the recorder library. I keep the three-way logic as it is and only swap the member.

I still need to check that the settings value and any other `HdmiToUsb` users compile with the new member. Tests should cover three imports: one without the Ethernet marker gives `Hdmi`, one with it gives `Ethernet`, and one with no `.vif` file uses the configured setting.